Installing a plugin writes its entry into plugin.xml without the id attribute that the supplied entry carries. Because of that, UnInstallPlugin cannot find the entry by its id, and the stale entry stays behind after uninstall. Installed entries should keep their attributes so a later uninstall removes them cleanly.

Today the install path calls CleanupPluginXmlForHtml to drop a matching older entry. It then builds a fresh element with CreateElement using the source node's name and copies only InnerXml across. Attributes on pluginXmlForHtml are therefore dropped, and the most important one is the id. Uninstall probably looks entries up by that id, so it finds nothing and the entry lingers. I could copy the attributes by hand onto the new element. XmlDocument.ImportNode with deep set to true does that already, and it also handles a source node that belongs to a different document. After that, the existing code that selects the "path" child and rewrites it keeps working on the imported copy.

The test should install an entry with id "AddonShop1.0" into a plugin.xml that already holds a same-named "old" entry and an unrelated "other" entry. After install, the file should hold "other" followed by "AddonShop1.0", with the path rewritten under Plugin/AddonShop1.0. After uninstall, only "other" should remain.